Wall configurations can be added through the `addwallconfig` command, but there is no check that `delwallconfig` removes one again. A client deleting a wall by name, possibly sending an empty `com`, should get back the updated wall list without that wall. Otherwise stale walls stay configured.

The storage test already checks that w1 is stored with its port and baud rate and appears in `systeminfo`. It never checks removal. I want a round trip in the same test. I add w2 with `/dev/null-port` at 9600 and expect the returned `Data` to list w2 under `WallName`. Then I delete w2 while passing an empty `com`, as a client clearing the form might. The returned `Data` must no longer list w2. I still need to look at the `delwallconfig` handler to confirm three things: it selects the row by `wallname` alone, it does not reject or mismatch on the blank port, and it replies with the remaining list the same way add does.

Later steps in this test refer to w2 in `editwallgroup`. I should check that those assertions do not rely on w2 existing as a wall config. Alongside this, screen-address `AddOrEdit` now matches on wall name plus X and Y, so an edit no longer overwrites the first entry of a wall. A missing page is expected to return a 500 status. Those are covered in their own tests.